Two things go wrong when frames are received. Blocks of a multi-block message all carry the same packet number, so once the first block arrives, every later block of that message is reported as a repeat and can end up discarded. Only a block that is really sent again should count as a duplicate. Separately, recomputing the checksum of a received frame does not reproduce the sender's value, because the header numbers are summed in the wrong byte order. Received frames should pass the checksum check exactly when their contents are intact.

Right now `IsDuplicateData` takes the header of a received frame, flips `PN` to host order and compares it only with `_LastRecvPN`. Then it overwrites `_LastRecvPN`. Its own summary admits the problem: all blocks of one message share a PN, so the second and later blocks come back as repeats. The fix is to remember the block number as well. I'll add a `_LastRecvBN` field and flip `BN` to host order the same way `PN` is flipped. A frame then counts as a repeat only when both PN and BN match the previous call, and both values are stored afterwards. The summary needs rewriting to match. I'm choosing a PN/BN pair over a set of recent keys. That keeps the existing semantics, where only the last frame is compared, and changes nothing else about ordering or memory.

One edge case concerns the starting state. `_LastRecvBN` starts at 0 while `_LastRecvPN` starts at 65535. Before this change, the very first frame matched whenever its PN was 65535. Now it also has to have BN 0. I'm not adding anything to the initial value, but I want a test to pin whichever first-frame behaviour we expect.

The byte-array `CalcCheckSum` overload converts `PN`, `BN`, `BTN` and `msgLen` to host order. It probably does this so `msgLen` can size the payload copy. It then zeroes `checkSum` and sums the struct with those host-order values still in place. The comment there even says the sum is taken in host order. The sender most likely sums the header as it goes on the wire, so the recomputed value disagrees for any field whose two bytes differ. I'll keep the early conversion, since the payload length depends on it. Just before calling the struct overload, I'll flip all four fields back to wire order and correct the comment. Re-parsing the header from the raw bytes would also work, but flipping back is smaller and keeps one struct instance. Other callers of the struct overload still need a look, to confirm they pass wire-order headers.

Tests should cover a few cases. The first is a sequence of blocks with one PN and BN 0, 1, 2, which should yield no duplicates. The same PN and BN sent twice in a row should be reported as a duplicate. A new PN should reset the comparison. On the checksum side, a frame built with a known checksum over wire-order fields, using PN, BN, BTN and msgLen values with distinct high and low bytes, should recompute to the same value. A tampered payload should not.